Opening a saved chart leaves the camera menus out of step with the file. Motions turned on beforehand, such as Oscillation, stay ticked even when the file has them off. The previous speed preset, such as Forward Slow, can stay ticked, or the loaded one may not show, including when the same chart is reopened. The menus should match the loaded chart exactly.

Dialogs.CheckMenu appears to toggle a check mark, so every call has to reflect a real change in state. The loading code in CameraControl only toggles a motion entry when the file turns it on and it is currently off. A motion that is on now but off in the file keeps its tick. The Panning and Around branches also toggle each other, which can flip the wrong entry. For speed, the old preset is only unticked when prevMotionSpeed differs from the loaded speed, and prevMotionSpeed is not updated there. I will toggle each motion entry whenever its saved flag differs from its current flag, and drop the cross-toggles. I will always clear menuSpeed and then sync prevMotionSpeed, so the exact-match code that follows ticks at most one preset.

The test turns on Oscillation and Forward Slow before opening a chart that has Zoom on. It checks that Zoom and Forward Fast are ticked while Oscillation and Forward Slow are not. It then reopens the same chart, whose speed is already in place, and checks that Forward Fast stays ticked.